Two `Ethernet` communicator settings that `Equals` treats as equal can still report different hash codes. Two settings whose protocol objects are equal but are not the same instance compare as unequal. This breaks dictionaries, hash sets and change detection. Equality and hashing should agree and compare protocols by value. Serial settings have the same problem.

Right now `Ethernet.GetHashCode` returns `base.GetHashCode()`, which is identity-based. `Equals(Ethernet)` compares `HostName`, `PortNo`, `Timeout`, `RetryCount` and `Protocol`. So two settings objects with identical values are equal but almost always hash differently, and hash-based collections treat them as distinct. Also, `Protocol == comm.Protocol` uses the operator, which is probably reference equality unless the protocol type overloads it. That makes equal-valued protocols count as different.

I'll hash on `HostName` alone and return 0 when it is null. A field that `Equals` requires to match is enough to keep the contract, and it avoids depending on how the protocol type hashes. For the protocol I'll use the static `Equals(Protocol, comm.Protocol)`. It handles nulls on either side and defers to the protocol's own `Equals`, so whether this fully helps depends on that type overriding `Equals`, which still needs a look. The serial settings class gets the same treatment keyed on `PortName`. Tests should check that equal instances give equal hashes, that a null host name hashes without throwing, and that distinct but equal protocol instances compare equal.